The shared dialog forms (the message box frmMensajes, the search dialog frmBusqueda and the period-close alerts form frmAlertasCierrePeriodo) are being moved out of the Controles sub-namespace into the main Cheques namespace. The tire-positioning screen and the period-closing code still refer to them as Controles.frmMensajes, Controles.frmBusqueda and Cheques.Controles.frmAlertasCierrePeriodo, so those paths no longer match where the forms live and the project will not build. These callers need to reach the forms at their new location, with every message, prompt and search behaving exactly as it does today.

This file sits in namespace Cheques, and every time it shows a message or opens a search it names the form through the Controles prefix. That covers the "only in a clean position" warning, the success notice after a purchase assignment, the generic "unexpected error" box in both catch blocks, the yes/no prompts for retreading, scrapping, repair and sending to inventory, the "already assigned" and "will be assigned after this process" warnings, and the two frmBusqueda searches for a tire to assign and for a machine in mnuMover_Click. The yes/no prompts also compare Presionado against Controles.frmMensajes.eMensajesBoton.Si, and the dialog kinds come from Controles.frmMensajes.eMensajesTipo.

Once frmMensajes, frmBusqueda and frmAlertasCierrePeriodo live directly in Cheques, the name Controles.frmMensajes has nothing to resolve to, and neither do the nested enum references. The period-closing code has the same problem. It declares its variable as Cheques.Controles.frmAlertasCierrePeriodo and constructs it with Controles.frmAlertasCierrePeriodo, in two places.

Because this code is already inside namespace Cheques, the simplest correct reference is the bare type name. I will drop the Controles prefix from the declarations, the constructor calls and the nested enum uses (eMensajesTipo, eMensajesBoton), and leave the arguments alone. Another option is a using directive or an alias pointing at Cheques.Controles. That would only work while the namespace still has these types in it, and it would keep an outdated path alive, so I am not doing it. Writing the fully qualified Cheques.frmMensajes everywhere would also work, but it adds noise for no benefit inside the same namespace.

The main risk is name resolution. If any other type called frmMensajes, frmBusqueda or frmAlertasCierrePeriodo is visible through this file's using directives, the bare name could become ambiguous or bind to the wrong type. I still need to check the imports and the rest of the project for such collisions. I also want to confirm that the constructor overloads are unchanged. These calls pass either three arguments or four with a trailing false, and frmBusqueda takes a title and a data source. The Presionado and FilaSeleccionada members should also still exist on the moved forms. The message texts and control flow stay exactly as they are, including the early returns after the warnings.

Other files probably reference the Controles path as well. I should search the whole project for "Controles.frm" and for any using Cheques.Controles, and update or remove them in the same pass, so nothing points at the old location. The designer files of the moved forms themselves need their namespace declarations to match, or the build will fail even if every caller is updated.

For verification, the key check is that the solution compiles with no Controles references left for these three forms. Beyond that, a quick pass through the positioning screen should show that each prompt still appears with the same title, message and icon. Answering Sí to the retread, scrap, repair and inventory prompts should still open frmLlantasFechaObserv with the matching action text, and answering No should leave the tire untouched. The tire and machine searches should still return a selected row. In the period-closing flow, the alerts form should still receive the dataset and IdPeriodo and open modally when there are rows.